Group leaders who adjust a judge group's task allocation have no way to see how each member is doing. They want a progress view that lists every member with their unit, whether they are online, and how many first-round judging tasks they have done out of how many they were allocated. This lets leaders decide where to add or remove tasks.

The entity file already carries view models for judge groups, such as the username/real-name pair and the in-progress answer info in JGroupMemberJudingASD. Nothing in it combines a member with their workload, though. The BLL can count judge rows per judger, and it can reach the online-user list through ReLoginManager, so what is missing is a shape to carry the result to the page. I'll add a plain DTO holding UserID, RealName, UserName, the unit name, an online flag, and the done and allocated first-round counts. These are counts only, so the page can render "done + remaining" or similar however it likes.

ComGroupName has to be nullable, because a user without Group_ID has no unit. The BLL Retrieve(jgroupId) fills the DTO. The counts are limited to FIRSTTIME rows inside the group's answer-sheet details, and "done" means Score is not null. The progress test should check the "可再分配：1" line and pin a member row that has no unit, shown as "（未填写）", with the "0 + 1" workload cell.